The UA message class and its nested Builder use backing fields for language, version, platform and hostname, plus the shared DEFAULT_INSTANCE, PARSER and memoizedIsInitialized state, but never declare them, so the type does not compile. Both classes need those members declared, with the defaults protobuf expects, so that UA builds alongside the other generated rocketmq v2 messages.

UA's methods already read and write hostname_, language_, platform_ and version_. The comment near the top says the three string fields are typed object because each holds either a string or a ByteString. Both the message and its Builder work with these fields, and the static DEFAULT_INSTANCE and PARSER plus the memoizedIsInitialized cache are also referenced. None of them is declared in either class, so every use fails to resolve. The same gap probably appears across the sibling messages, such as Address, SendResultEntry and HeartbeatRequest, so I plan to declare the fields the same way everywhere.

I'll add the fields as internal members of UA and of UA.Builder. The string-or-bytes fields become object initialised to "", language_ becomes an int enum number, and memoizedIsInitialized starts at unchecked((byte)(-1)), meaning "not yet computed". I'd rather keep real fields than turn them into properties, because the existing code assigns them directly. Initial values need care: a string field left null would break getters that cast or check for string. Whether any static initializer sets DEFAULT_INSTANCE before first use still needs a look. A test should build a default UA and check that the getters return empty strings and language 0, and that a build-then-parse round trip preserves all four fields.